Many scripts carry using directives for namespaces they never use, including LanvaTia.App.Core.Audio, Debugger, UI and LanvaTia.Core. This clutters the code and ties files to modules they don't need. These imports should go. In the card-hand dragging action, the touch-release check passes its press flag inconsistently and should be corrected.

The sweep itself is mechanical. For each file I drop the imports whose namespaces supply nothing the file uses, such as LanvaTia.App.Core.Audio here and in the sibling fan-view action. Where a file still needs an import, as with LanvaTia.App.Core.Event and Zenject, I leave it. After each batch I need a full compile, because an import that looks unused might still supply an extension method or a type alias. Files under ENABLE_DEBUG_CONSOLE only compile when that define is set, so I also have to build with it set.

While in CardHandOnDraggingAction I saw that the release check calls input.GetTouchPointer with isCheckPress passed by value and isRelease as out. Both flags are outputs of one touch query, so isCheckPress should be passed as out too. That probably matches the method's signature, and I should confirm it. A test should check that lifting the touch whose pointerId equals _touchId returns isRelease as true.